When a batch of server rewards covers several character classes, every item in the batch ends up credited to whichever class the last reward names. Each reward should go to the class its own server entry specifies, so that mixed-class reward batches grant items to the right characters.

Right now AddReceiveItem(List<REWARD_OBJECT_SERVER>) turns each server entry into a REWARD_OBJECT and collects them into one list. Inside the loop it overwrites classType with that entry's characterType. It then makes a single call to the list overload with that one classType. So the last entry's class applies to every reward in the batch. The startCharacterClassType default only matters when the list is empty.

The fix is to hand each reward to the manager on its own, paired with its own classType, using the single-object AddReceiveItem overload. The other option would be to carry characterType inside REWARD_OBJECT so the list overload still works. That would change a type other code probably relies on, so handing items over one by one is the smaller change.

One thing changes with this. The list overload may do batch-level work, such as a single refresh or popup at the end. That now happens per item, or not at all, and I still need to check what it does.

A test should send two entries with different characterType values and check that each item is credited to its own class. It should also check that an empty list credits nothing.